UserManager exposes cryptic alias properties (b, B, f, carSlots) that only wrap the real fields, such as levelNumber and currentLevelNumber. They make the menus and tests hard to read. All callers should use the descriptive names, and the aliases should go away.

Today UserManager carries one-letter wrapper properties. b gets and sets levelNumber, B gets and sets currentLevelNumber, f returns unlockLevelNum, and carSlots returns playerLevel. The career_race_menu reads and writes these, the RacePicked helper in Scenes sets B, and the ProfileTests assert on user.B and on UserManager.b. A reader has to look up the comment in UserManager to learn what b and B mean. I want to delete the wrappers and have every caller use the underlying members directly. Keeping them as obsolete forwards would leave the confusion in place.

Deleting the properties breaks every caller at compile time, so the compiler should flag any remaining use. In the tests I swap user.B for user.currentLevelNumber and .b for .levelNumber, with the same expected values, 1 and 2. The assertions should still pin down that the career pick lands in currentLevelNumber and the quick-race pick lands in levelNumber.